The DNS lookup class declares its own local alias for the core logging class inside the namespace block and calls the logger through that alias. This makes it read differently from plain calls to the logging class and adds an indirection a reader has to resolve. I'd like the class to call the logging class by its own name, with no alias. Nothing the lookup logs or throws should change.

Right now `DnsLookup` sets up `Logger` as an alias for `Telvonex.Core.Logging.Log` inside the `Telvonex.Net` namespace block. Every log call in `GetIpAddressAsync` goes through it: the warning when the host lookup throws a `SocketException`, the warning on an empty address list, the info when an address matches and loopback is returned, the info when the first entry is null or `IPAddress.None`, and the final info before returning the first address. The alias is the only reason these calls say `Logger`. I plan to drop it and write `Log.Warn` and `Log.Info` directly. Renaming the alias would keep the indirection, and fully qualifying each call would only add noise.

The one real risk is name resolution. Without the alias, `Log` has to bind to `Telvonex.Core.Logging.Log` through the file's existing using directives. I still need to check that such an import exists and that no other `Log` type is in scope that could be picked instead or make the name ambiguous. If nothing provides it, the file won't compile, and a namespace import would be needed. The messages, format arguments, control flow and exceptions stay exactly the same, so there is no new behaviour for a test to pin down. A clean build, plus the existing lookup tests still passing, is enough to confirm the change.